The boolean parameter of Fill_SemTileLayerAcquisitionJobParameters is named isForAlignment, but what it actually controls is whether the autofunction list is filled only with the autofunctions selected in the brief. Callers outside alignment need that behaviour, and the current name hides what passing true does. The parameter name should say what it does.

Right now Fill_SemTileLayerAcquisitionJobParameters takes an optional flag, isForAlignment, which defaults to false. When it is true, the method looks up the tile layer through semProjectHelper.FindTilelayer using ijobpars.TileLayerGuid and goes down a separate path. The local onlySelectedEnergies starts as true whatever the flag is. From how the method is used, that path probably narrows the autofunction list to the brief's selection, but the name ties it to alignment, which is only one caller's reason for wanting it. I'm renaming the flag to fillAutofunctionListOnlyWithBriefSelected, keeping its default and the branch exactly as they are. That is better than adding a second flag or an overload, because the behaviour itself stays the same.

Positional callers keep compiling. Any caller that passes the argument by name, isForAlignment: true, will break, so I need to search for those and update them. The same goes for any interface that declares this parameter name. A test should check that passing true still gives the narrowed autofunction list and that the default still gives the full one.